The multiplayer match list no longer builds against the current multiplayer layer. It refers to a server match status that is no longer there. Matches that have not started yet should still appear in the list with 0 goals and zeroed statistics on both sides.

When the match list builds an entry, it checks whether `currentMatch.status` equals `ServerMatchStatus.PENDING` and `iJoinMatchesList` is non-null. If so, it builds both `MultiplayerMatchTeamInfo` objects with 0 goals and the zeroed `MultiplayerPlayerStatistics`, because such a match has no turn data yet. The status type this file now compiles against probably comes from `calveTec.Multiplayer` and has no `PENDING` member. The state of a match that has not started appears to be called `WAITING`. So I am adding `using calveTec.Multiplayer;` and comparing against `ServerMatchStatus.WAITING`.

I am not adding a new alias or a local mapping. Other call sites are moving to the new names in the same way (`ErrorType.NoError`, `profile.serverId`), and the rest of the branch stays as it is. I still need to check that `WAITING` on the server side really means "no turns yet". If it also covers matches that already have turns, those matches would wrongly show zeroes. The `Multiplayer` namespace stays imported alongside the new one, so I need to check for ambiguous names between the two. A test should confirm that a `WAITING` match, with a non-null join list, produces two team infos with 0 goals and zeroed statistics.